Font family names, local storage keys and similar magic strings are hard-coded as literals across the app, e.g. "MaterialOutlined"/"MaterialFilled" in the icon source and "Inter…" in typography attributes. Typos compile silently and renames are error-prone. Replace these literals with shared, named values.

MaterialIconSource sets its FontFamily in the constructor to the literal "MaterialOutlined". In the filled-property change handler it picks between "MaterialFilled" and "MaterialOutlined". Those strings have to match the font aliases registered elsewhere, probably at app startup. A mismatch would not fail the build; the icon would just render wrong. The typography enum attributes repeat the same kind of literal for the Inter fonts and "tnum". The services repeat local storage keys such as "LoginId", "LoginState" and "Environment".

I'll point the icon source at the shared Typography constants, IconFontOutlined and IconFontFilled. That keeps one source of truth next to the Inter font names the typography attributes already use, and it is better than a private constant inside this class. Behaviour stays the same as long as the constants hold the same strings as today, and a test can pin exactly that. The font registration probably should use the same constants too, and that still needs checking.